When a player has used up today's stamina purchases and taps buy again, the VIP prompt shows an untranslated string instead of the readable hint. It should show the localized text, so players know purchases are exhausted and that a higher VIP level gives more.

In BuySTAView, when GetCurBuyTimes() is zero or less, the code passes TipsManager.GetTipsStrID(2602) straight to JumpVIPPanel.Show. That returns a string ID, not display text, so the panel shows the raw key. The other tips in this flow probably go through a lookup before reaching the UI. I want to keep the fix at the call site and wrap the ID in OTManager.instance.GetOT. Changing JumpVIPPanel.Show to resolve IDs itself could break callers that already pass finished text. This branch also sends no purchase, and that should stay true.

The existing dungeon test gets to one remaining purchase. I'm extending it to make a second purchase, checked by counting "recv 13086 " in the printed output, and then confirming the counter label reads 0. A third tap should put "No stamina purchases left today; a higher VIP level gives more" in JumpVIPPanel's txtHint. The test should also check that no further 13086 request goes out.